The disposal report tests can only set up a disposed item in one fixed way. The item is bought in period 1 and disposed of in period 3, and the written-down value checked on the disposal screen is always 29,300. The helper that builds this scenario is private to one test class, so other report tests cannot reuse it. They would have to repeat the whole entry, CA-entry and disposal sequence. I want other test classes to be able to create a disposed hire-purchase item with their own purchase and disposal periods and their own expected written-down value, while existing tests keep working unchanged.

Today DisposedItem is a private instance function. It reads the class's db field and does the following steps. It creates a business source, adds a FINTYPE2 item linked to a CA item, and enters 30,000 qualifying cost through OpenEntry in period "1". It enters 30,000 CA expenditure through OpenCAEntry in period "1". It then opens the disposal screen in period "3", asserts that txtTWDV is 29300, and saves a disposal with cost 30,000 and proceeds 20,000. It returns the source and hands back the CA item by reference. The periods and the expected written-down value are literals inside the function, so it only fits the two tests in this class.

The need comes from other report tests that also want a disposed item in the database. The depreciation error-tracking test is one example: it now reasons about a lorry disposed of in December. A scenario like that needs a different disposal period, and the written-down value the screen retrieves will differ with it. Copying the sequence into another class would mean two places to keep in step with the screens. I'd rather make the one helper reusable.

My plan is to make it Friend Shared and pass the AssetDatabase in as the first argument, since a shared method can't reach the instance field. I'll add optional parameters for the purchase period, the disposal period and the expected TWDV. Their defaults are "1", "3" and 29300D, which are exactly today's values, so the existing call sites only need db passed in and otherwise behave as before. I'm keeping the TWDV assertion inside the helper as a parameter rather than dropping it. That check confirms the disposal screen retrieved the right value before the disposal is saved, and a caller with other periods should still get that protection by supplying its own figure. The 30,000 cost and 20,000 proceeds stay fixed. Nobody needs them varied yet, and the doc comment will state them so callers know what they get.

There is one thing I still need to check. The helper calls OpenEntry, OpenCAEntry and OpenDisposal, and those must also be callable from a shared context. If they are instance members, they have to become shared as well. They also need to be visible outside the class if another test class calls DisposedItem. The source codes passed in must stay unique per call, because the helper inserts into M_AR_BizSource and then looks the source up by code with .Rows(0). A clash with an existing code could return the wrong row.

For tests, the two existing facts in this class should keep passing unchanged through the defaults. That covers the utilisation screen's net balancing of 9,300 and the schedule of capital allowances row. A new caller elsewhere should pin its own periods and its own expected TWDV. That exercises the non-default path and shows the parameters really flow into the screens opened.